Across the gameplay scripts, component and object lookups are padded with redundant hops, such as asking a GameObject for its own gameObject or a Transform for its own transform, and fetching this script's own component to set its own field. These make the code noisy and harder to read. The wanted cleanup is the same calls without the redundant steps, with behaviour unchanged.

In AIController several expressions add nothing. GameObject.Find("Player").gameObject returns the same object that Find already returned. obj.gameObject on a GameObject is the object itself. The bump handler reaches autoRunFlag through gameObject.transform.GetComponent<AIController>(), which is only a roundabout way to get this same component. I want the plain forms: call GetComponent directly on the found object, read obj.transform, assign target = obj, and set autoRunFlag directly. Each replacement resolves to the identical object or component, so the sibling-index loop that picks a new target and the Invoke("turnOffHitEffect", 0.2f) timing are unaffected.

The same pattern shows up elsewhere and gets the same cleanup: HitBounce, MovementController.Awake, OfflineGameManager, purcahseController, and the Photon player spawner. In the spawner, dropping .ToString() on Owner.UserId assumes UserId is already a string, which I should confirm. Its Destroy(GetComponent<PlayerSpwanner>()) becomes Destroy(this), and the null check on that component goes away. That check can never be false inside the component itself, so it is redundant. No new behaviour is added. A quick play check should confirm that bumps still set autoRunFlag, that targets never pick self, and that name labels still fill in.